In the launcher's Main startup code, the local holding the directory of the running executable is named `base_`. The name is vague, and the trailing underscore reads like a workaround for a keyword. That directory is used to find the launcher config, to build the standalone service, and for Windows registration, so readers have to trace back to learn what it means. Give it a name that says what it holds. Behaviour must stay exactly the same.

Today the startup logic calls Path.GetDirectoryName on OS.GetExecutablePath() and stores the result in `base_`. Several later steps depend on that value. It is combined with "launcher-config.json" to form the configuration path. On macOS, when that file is missing, it is combined with "../Resources/launcher-config.json" instead. It is passed to the StandaloneService constructor along with the parsed releaseEndpoint. Further down, when the launcher is standalone and has build info, it goes to RefreshWindowsRegistration with the prerelease label. The name `base_` says nothing about any of this.

I'm renaming the local to `runtimeDirectory`, because it is the directory the executable runs from. I considered `executableDirectory`. However, on macOS the config lookup steps up out of that directory into Resources, so the value works as a runtime anchor and not just the binary's folder. I'm leaving out any wider refactor, such as pulling path resolution into a helper, to keep this a pure rename with no risk.

Every use has to change together: the two Path.Combine calls, the StandaloneService construction, and the RefreshWindowsRegistration call. The value is still nullable in the same way, because Path.GetDirectoryName can return null, and the rename does not change that. Nothing changes at runtime, so no new test is needed. Existing coverage of config loading and standalone detection, if there is any, should keep passing. A build confirms that no stray reference to `base_` is left.